The Unity app never gets a push notification token on startup. Firebase Messaging does not register the device when it initializes, so the token handler never fires and the app cannot receive notifications. Registration should happen automatically when Firebase becomes available.

Once the dependency check returns DependencyStatus.Available, the code sets FirebaseMessaging.TokenRegistrationOnInitEnabled to false. Only after that does it attach OnMessageReceived and OnTokenReceived. With automatic registration off, nothing in this block asks for a token, so OnTokenReceived probably never runs unless some other code triggers registration explicitly. That other path still needs a look. Either way, the device ends up with no registration token.

The smallest fix is to set the flag to true and keep everything else as it is, and to update the comment to say "turned on". I set it before subscribing to the handlers, as now, so the token event still reaches OnTokenReceived. I'm leaving the stray double semicolon alone because it does no harm. A manual test on a device should confirm that OnTokenReceived fires on first launch after Firebase initializes, and again on later launches, and that messages then reach OnMessageReceived.